Granular (document-level) restore does not work properly on SharePoint 2007 farms. Every restore node is exported through SharePoint's own export API, regardless of the farm version. On a 2007 (build 12) farm we want the agent to export each selected node itself, working from the restored content database. Later farms should keep using SharePoint's export. Security, version and single-file version selections must behave the same on both paths, because users of older farms depend on item-level restore for the same options they get on newer ones.

Today `Export` forwards straight to `ExportO14`. That method builds an `SPExportSettings` for the node and writes into a per-node subfolder, named by object id, under `m_docLevelDumpFolder`. It copies `IncludeSecurity` and `IncludeVersions` from `m_restoreParams.Options`, and it builds an `SPExportObject` from `srcNode.ObjectType` and `srcNode.IncludeDescendants`. The import side assigns `UpdateVersions`, `IncludeSecurity` and `UserInfoDateTime` from the same options. All of this assumes the options and the source node carry SharePoint's own enum types. There is also no branch on farm version, so a build 12 farm goes through the same SharePoint-based path as a later farm.

My plan is to add a second export path and pick between the two inside `Export`. If `SPFarm.Local.BuildVersion.Major == 12`, `Export` calls a new `ExportO12`; any other build still gets `ExportO14`. `ExportO12` fills the agent's own DocLevel export settings and then runs the agent's exporter. Those settings take:
- the same per-node folder under `m_docLevelDumpFolder`,
- the site id and full URL,
- `SPWebServerExt12Path` and the web virtual directory for the site,
- a SQL connection cloned for `newDBName`, so the read comes from the restored content database.

I keep the branch at this single point so that callers and the import step stay unaware of which exporter produced the package.

Because the options and source node now have to feed both the agent's exporter and SharePoint's API, their types become agent-owned enums. The DocLevel exporter takes them directly. Every place that hands them to SharePoint needs an explicit cast:
- `SPIncludeSecurity` and `SPIncludeVersions` on export,
- `SPDeploymentObjectType` and `SPIncludeDescendants` on `SPExportObject`,
- `SPUpdateVersions`, `SPIncludeSecurity` and `SPImportUserInfoDateTimeOption` on import.

A plain cast only works if the agent enums use the same numeric values as SharePoint's. I still need to check each definition to confirm that. If the values drift, the wrong member gets applied silently and nothing fails loudly.

A few edge cases need care.
- **Missing virtual directory.** `GetWebVirtualDir` may return null. When it does, I set `IgnoreWebPartsInRequirement`, so the package does not require web part files we cannot supply. The debug logging prints "null" for it instead of throwing.
- **Single-file nodes.** If `srcNode.ObjectCtlType` is a `CatalogItemType.File`, I force `IncludeVersions` to `All` before export. After the run, I call `ProcessForRestoreFileVersions` to trim the package down to `srcNode.Versions`. These two steps must stay paired, and the comment in the code says so. Forcing without trimming would restore every version; trimming without forcing could ask for versions that were never exported.
- **Per-node folder.** The folder stays keyed by object id, so several nodes in one site do not mix their exports or logs.

Other work goes with this. The DocLevel export namespace has to exist: the settings, export object, exporter, post-process, and supporting types such as content type ids, metainfo parsing and field enums. `SqlConnInfo` needs `CloneForNewDB`, and `m_restoreParams` must expose `SPWebServerExt12Path` and `GetWebVirtualDir`. I also need to find any other code that reads these option fields and still expects SharePoint types.

Tests should pin down:
- that a build 12 farm takes the agent export path and any other build takes the SharePoint one;
- that every agent enum value maps to the same-named SharePoint member through the casts;
- that a file node exports with all versions and ends up holding only the selected ones;
- that a node whose site has no virtual directory still exports, with web parts left out of the requirements;
- that the returned location is the object-id subfolder that import later reads from.